In KTCamera's RevertCamera, the locals for the pose the camera eases back to are called targetPos and targetAngle. The class also has a field named target, the transform being followed, so the names suggest a position and angle of that transform itself rather than the offset rest pose. I want clearer names so the method reads correctly, with no change in behaviour.

RevertCamera builds a position from target.localPosition plus posDiff and an angle from target.localEulerAngles plus angleDiff. It then Lerps and Slerps myTransform toward them at Time.deltaTime * 3 and checks the remaining distance against 0.05. The comment already calls this the "rest pose," but the locals are named targetPos and targetAngle. Because the target field sits right beside them, a reader could take targetPos to mean the followed object's own position rather than that position shifted by posDiff. I'll rename them restPos and restAngle to match the comment and describe what they hold.

This is a pure rename inside the method. The arithmetic, the interpolation rate, the 0.05 threshold and the lack of snapping all stay as they are. The locals are method-scoped, so nothing outside RevertCamera needs to change, though I should check that no other local in the method already uses either new name. The related renames elsewhere, such as isLocked to isUnlocked in the menu and state to playerState in Move, follow the same idea of making names match meaning. A test only needs to confirm the camera converges to the same pose over the same frames as before.